The test for unlocking the Arrow puzzle with stars is flaky. It checks that the usable star balance drops by exactly 10, but achievements can pay out stars while the test runs, so the balance can shift for other reasons. The test should verify the 10-star cost reliably without being affected by those rewards.

Right now the test reads app.Stars.UsableAmount before tapping "Arrow puzzle" and expects it to be exactly 10 lower afterwards. Between those two reads the game keeps running: the test waits until "You do not have enough stars." renders, and the unlock happens after that. If an achievement completes during that window and grants stars, the usable amount is off by that reward and the equality fails. The unlock logic is probably fine. The test is simply measuring a quantity that other systems also change.

I'd rather not freeze or disable achievements in the test setup. That would mean touching code outside this test and would hide an interaction that really happens. A better fix is to measure what the unlock itself changes. Spending stars should raise app.Stars.PermanentUsedAmount, and achievement payouts probably don't touch it, so I'll record that value first and assert it went up by exactly 10. A short comment will explain the choice. The other assertions stay as they are: Fifteen becomes available, Torus does not, and the FifteenLock image is hidden.